The JMS logging code keeps temporaries that only exist to be returned. In getQueueConnectionNamesFromPool, the split result is stored in a local before it is returned. This is noise that makes the code harder to read. It should return the result directly. Behaviour must not change: the same names come back, and the same exception is thrown when a pool has no connections.

Right now getQueueConnectionNamesFromPool declares a string[] ret at the top. Later it assigns qcons.Split(splitter) to it and returns it on the very next line. The variable is never read anywhere else, so returning the Split call directly gives exactly the same result. The '|' splitter and the untrimmed names stay as they are. The existing comment notes that spaces around a '|' stay part of the names, and that comment still applies. The qcons null check and the throw for a pool with no queue connections are not touched.

This is the same kind of tidy-up being done in nearby JMS code. There, temporaries for the producer and consumer go away, and casts and a ToString() that add nothing are dropped. I am not reworking the control flow or trimming the names, because that would change behaviour. A test should confirm that a '|'-separated setting still splits into the same untrimmed entries.